The support design routine calls SetDesignFactorsForSupport with the Eurocode flag passed by parameter name. That call should build and keep working whatever that parameter is called, and it must still return the Eurocode indicator, so supports are designed with the correct code's factors.

Right now the call passes every design factor by position, but the last one, IsEurocode, goes in as a named argument. The routine fills it as a Double, and CBool later turns any nonzero value into True for IsEurocode_Bool. A named argument ties this call site to the parameter's exact name in SetDesignFactorsForSupport. That name probably differs, or is changing, in the routine's signature, which would break the build or make the binding fragile. Passing it by position, right after FS_Accidental, removes that dependency without touching the routine.

Before relying on position, I need to check the signature. The parameter right after FS_Accidental must be the Eurocode output. It must be ByRef so the local Double is actually filled. No optional parameter may sit between them, or the value would land in the wrong slot without any error. Other callers that use the same named form probably need the same fix. A test should show that with a Eurocode design code selected IsEurocode_Bool comes out True, and False otherwise.